The template picker in the module display workspace lists enum templates by their ToString text. When an enum value has aliases, that text can be an alias, for example "Monitor" for TEMPLATE_MONITOR. Each template should show its string value, or else its canonical first name, so users see stable and consistent labels.

ToText in EnumToStringValueConverter returns StringEnum.GetStringValue(value) and falls back to value.ToString() when there is no string value. For an enum where several names share one underlying number, ToString may return any of those names, so the label can be an alias instead of the declared name. The fix is to fall back to StringEnum.FirstName(value). I expect that helper to return the first declared name for the value, but I still need to confirm how it orders names and what it does with undefined or flag-combined values. Keeping the change inside ToText means both the single-value path and the array path pick it up.

The ListBox in the workspace shows items through default ToString. It needs an ItemTemplate whose TextBlock binds through this converter. A test should pin down that an aliased value converts to its first name, that a value with a string value still returns that string, and that converting back with the enum type parameter still round-trips.